The Outlook module's config tests only prove that loading a config reconnects the Redemption session and that an unknown profile fails with "Failed to find Outlook profile 'Nobody'!". Nothing checks the module's built-in test configuration. It should load cleanly and give an enabled account whose calendar syncs forward into exactly one calendar folder. The entry-ID test should also check only what callers depend on, the resolved entry ID, and not which store type exposes the long-term entry-ID column. The store-creation calls should follow the current test-mailbox helper.

The first config test logs on, checks that the harness store can be found by `EntryID`, clears `OutlookObj.RdoSession` and then expects an `ApplicationException` for the "Nobody" profile. The module's test configuration is never loaded here, so a regression in it would go unnoticed. I want to build that account with `h.Module.TestConfig()` and pass it to `LoadConfig`. Then I check that the session comes back and that the store resolves again. I also assert in one go that the account is enabled, that `CalendarSyncConfig.SyncMode` is `SyncMode.DIRECTION_FORWARD`, and that `CalendarSyncFolders` holds a single entry of type `FolderType.CALENDAR`. `Assert.Single` is the right check because a duplicated or missing folder is exactly the fault I want to catch. That needs `PELDEBEX.ServerCluster.Sync` imported for `SyncMode`. Before the existing "Nobody" case I clear the session again so that case still starts from a null session.

The entry-ID test reads rows from both the Exchange contacts folder and a POP3 "Contacts" folder. It also asserts that `PR_LONGTERM_ENTRYID_FROM_TABLE` is non-null only for the Exchange folder. That ties the test to a detail of the fake MAPI table, not to what `OutlookObj.GetEntryId` is for. I keep the equality check against `contact.EntryID` for both folders and drop the column-presence assertion.

`RDOMailbox.AddStore` now takes only the profile and the account type, without a display name. Every caller has to follow, and that probably includes the harness, the IMAP email test and the sample program. The POP3 store here loses its "Archive" name, which no assertion relies on. It is worth a look whether anything else looks up stores by their display name.